The upgrade screen lays out its nine upgrade buttons (boost, glide and magnet, three tiers each) in a 3×3 grid. The local variables that drive that layout are called temp and temp2, so nobody can tell which one is the horizontal step and which is the vertical one without working through the arithmetic. Similar vague or typo'd local names show up elsewhere in the game code. I want these locals given names that say what they hold, with no change at all to where anything appears on screen.

Right now the upgrade screen setup declares xPos, temp, yPos and temp2. It starts at xPos 305, yPos 160, with temp set to 225 and temp2 to 140. Each row places three UpgradeButtons by adding temp to xPos. Before the next row it adds temp2 to yPos and subtracts temp * 2 from xPos. So temp is the gap between columns and temp2 is the gap between rows, but a reader only finds that out by tracing the code. That is the whole problem: the behaviour is fine, the names just say nothing.

I'll rename temp to columnSpacing and temp2 to rowSpacing. I'll keep the values, the declaration pairing with xPos and yPos, and every expression exactly as it is, and make no other edits. I could replace the manual stepping with a loop over rows and columns, but that would rewrite the layout logic when the goal is only readability. It would also make it harder to confirm that each button, with its hard-coded cost, lands in the same place. A straight rename carries no risk of moving a button.

While I'm at it, I'll apply the same treatment to the other files. In the star code, temp becomes starPosition in the ring loop and star in the collection method. In the draw method, flowerRot and mPosition become moonAngle and moonPosition, since they position the moon. In BubbleQuad, the yOFfset typo becomes yOffset, v1_/v2_/v3_ become v1/v2/v3, and alpha_ becomes drawAlpha. None of these names leave their method, so the compiler catches any missed use. There is no behaviour to test. A check that the build passes and that the button positions are unchanged is enough.